When two level-ups arrive in a row, the level-up dialog is reused. If the second reward has a zero amount, that label keeps the first reward's number. For example, after a 300-coin level-up, a gems-only level-up still shows 300 coins. Each level-up should show exactly its own amounts, including zeros, so players are not told they received currency they did not get.

The dialog's Show(level, prize) only writes _hardText and _softText when prize.TotalHard or prize.TotalSoft is greater than zero. A comment there admits that a zero leaves the old text in place. Because the same dialog instance serves consecutive level-ups, stale values carry over. The fix is to write both labels whenever they exist, so a zero reads "0". I could reset the labels when the dialog closes instead, but showing the actual value is simpler and keeps Show self-contained. The null checks on the labels stay.

The lobby test should pin this down. It queues two level-ups: level 3 rewarding 300 coins, then level 4 rewarding 5 gems. It waits for the soft text "300", goes back, and then checks that the level-4 dialog shows _softText "0" and _hardText "5". It also checks that a final back closes the dialog, since the two level-ups share it and each back should close one in turn.